When a validation result is shown in its table, the table's lines are filtered by the result's context. That filtering does not work. A listed value almost never matches the equal value in a row, so the line the result refers to is lost. Greater/Less filters do not compare against the filter's value either. The table should narrow to the result's own line.

Listed filters are checked with `y == x[columnFilters.Key]`. Both sides are typed as object, so this is reference equality. A filter holds its own copy of the value, so a boxed number or a string built separately never counts as equal to the row's cell. The fix is `Equals(y, x[...])`, which compares by value and also handles nulls on either side. Values of different boxed types, for example int against long, still won't match. That is probably acceptable if the filter values come from the same typed source, but it may need a look. The Greater and Less branches have a related problem. Only the cell is cast to dynamic, so `filter.Value` probably keeps its static type in the binding, and the operator lookup fails or misbinds. Casting both sides to dynamic binds on the runtime types. The comparison stays strict, so a value equal to the bound is still dropped.

A test should open a table with an open row axis and validate it. It should then turn the passed result's context into filters through PresentValidationResultEventHandler and run GetFilteredRows. It should assert that exactly one line remains and that it is the one with key "L1".